An administrator who is not also a Power User can edit only per-user icon settings outside Shell Icons, even though an elevated administrator can write every place, HKEY_LOCAL_MACHINE included. Administrators should be able to edit every icon setting. The tests should show this, and they should still behave as a plain user's session when the suite itself runs as root.

The Editable getter sets the principal policy to WindowsPrincipal, reads Thread.CurrentPrincipal, and returns true for everything only if the principal is in the PowerUser role. Otherwise it allows only per-user places outside Shell Icons, because Shell Icons is always written under HKEY_LOCAL_MACHINE. An administrator falls into that restricted branch. The fix is to also accept WindowsBuiltInRole.Administrator in the same check. I keep the per-user rule for everyone else unchanged. On Mono, root probably maps to the administrator role, so a suite run as root would now see every icon as editable, and the old expectation for My Computer would break.

The test driver therefore has to pin the thread's principal to a plain user ("nobody") before each test and when the form is created. The My Computer test should assert the per-user pattern for the plain user: true, true, false, false. It should then switch the principal to a "root" WindowsIdentity and assert that every icon is editable. The driver's summary also needs a note that tests run as a plain user.